A template saved in the editor is ignored when the till prints that same slip. The till prints it under a different type, for example the guest slip as Custome_Blade_CheckingListTemplate rather than 宾客单, and templates are stored per type. Every type that is the same kind of slip should share one saved template, so edits show up on real prints.

Today SaveTemplate and LoadTemplate build the file path from the enum value itself (type + ".json") under AppData\Template. Several enum values stand for the same slip and share a display name through GetName/Description. So a template saved as 宾客单 sits in a file the till never reads, because the till loads by Custome_Blade_CheckingListTemplate. The fix is to key the file on type.GetName() rather than the type, so types that share a name share one file. I choose this over mapping each type to another in code because the Description attributes already group the types. Where groups are still missing I add a Description to the enum, for example 结账单 on 账单. Templates already saved under the old enum-value file names will probably no longer be found. That needs a look.

The editor's FrontTemplates list has to match this. It should list each name once, taking the first type of each GetName group, and add the kitchen types after the Chinese ones. Otherwise two entries would edit the same file. The test saves a template as 宾客单 and checks three things. Printing with Custome_Blade_CheckingListTemplate uses that template with the slip's own data. Asking for the default still ignores it. RP80 does not pick it up. Its cleanup deletes the file by its GetName path.